The modifier passed with each service-call parameter is spelled differently from one client proxy to the next. This proxy uses an unclear `___In`, and others use `none`, `Standard` or `Normal` for what is probably the same plain case. The enum is being settled on one clear set of names: `None` for ordinary parameters and `In` for input-only ones. This proxy has to follow. Its calls should keep marking `domaineId` and `accesPI` as input-only under the new name, so the code builds and behaves as before. Consistent names also make the proxies easier to read and review.

Each operation in this proxy uses the same pattern. Inside a `while (true)` retry loop it builds a fresh `SingleChannelCallParameter` from three things: the argument cast to object, its declared type given explicitly, and a modifier. It then calls `CallMethod` with the `IPlateformeIntermediationService` type and the operation name as a string. In the five places in this file, the modifier is `SingleChannelCallParameterModifier.___In`. The comment on the `accesPI` call says this marks the parameter as input only. The other four places pass an `int domaineId` to `DesactiverClePI`, `ObtenirAccesExterneChiffrePourUnDomaine`, `ObtenirSecret` and `CleExiste`.

The need comes from the enum, not from this file's logic. Across the proxies, the modifier for an ordinary parameter appears as `none`, `Standard` or `Normal`, and here the input-only case appears as `___In`. Those names are being replaced with `None` and `In`. Once the old names are gone, every caller must use the new ones or it will not compile. I can't see exactly how the enum will look, so I need to open its definition before I edit anything.

For this file, the right mapping is `___In` to `In`, not to `None`. The other proxies' `none`, `Standard` and `Normal` are the ones that become `None`. Here, the intent written in the comment is "input only", and the rename should keep that meaning. I'll also leave the value, the declared type, the operation name strings and the retry structure exactly as they are. Only the enum member name changes.

One alternative would be to keep the old names in the enum as aliases with the same underlying values, so no caller has to change. That would leave the inconsistency in place, which is the thing being fixed, so I'll update the callers instead. The real risk is the numeric values. If the transport or the server sends or compares the modifier as an integer, `In` has to keep the value `___In` had, and `None` has to match whatever `none`, `Standard` and `Normal` held. If those old names did not share one value, mapping all three to `None` could change behaviour somewhere. I'll check that in the enum's history and in any code that switches on the modifier, before I treat this as a pure rename.

The rest of the project needs a search for every use of `___In`, `none`, `Standard` and `Normal` on `SingleChannelCallParameterModifier`. That includes any code that switches on these values or serializes them by name. A serializer that writes enum names as strings would otherwise break at run time rather than at compile time. The comment on the `accesPI` call still describes `___In` as the input-only marker, so it should be reworded to name `In`.

For tests, the build itself catches any caller still using an old name. Beyond that, a test should run each of these five proxy methods against a fake channel and capture the parameters given to `CallMethod`. It should check that each one carries the `In` modifier, the expected declared type (`int` or `AccesExterne`) and the argument value, including a null `accesPI`. A small reflection test could also pin the enum's member names and numeric values, so a later change to them fails loudly instead of silently altering what goes over the wire.